The main menu scene that the test harness builds cannot run the main menu tutorials. None of the tutorial steps exist, so a save at a given tutorial state opens the menu with no mechanic pop-ups and nothing pointing at the next button. The bottom bar also has no proper groups of options. Career and workshop sit loose under the pivot, and the workshop and parts screens have none, so the buttons a tutorial points at (chassis, customize, decal) do not exist. I want each tutorial step to play at its save state on the F1, Dirt and Boat builds, pointing at the real buttons, so the flows can be tested end to end.

Right now the scene builder creates the bottom bar's pivot and puts the "career" and "workshop" buttons straight under it. Later it creates StateMainMenu with nothing in it. The workshop state gets only its next/previous car and screenshot buttons. The parts state gets its buy, buy2 and equip buttons and its text. Nothing gives the bar a set of options for each state, and the scene has no tutorial objects at all. The builder ends by activating the root.

The bar will show a group of options under the pivot for whichever state is active. For the parts screen, StateWorkshopParts now calls owner.bottomBar.Show with its options transform and names like "decal27". So every state needs its own transform under the pivot. I'll give StateMainMenu a "MainMenuOptions" group holding career and workshop. StateWorkshop gets "WorkshopOptions" and "CustomizeOptions", and StateWorkshopParts gets "PartsOptions". The workshop's area buttons should come from data, not a hard-coded list. I'll work out the build's category from BuildManager.Instance.GetTypeBuild(): Boat maps to WATER, Dirt to DIRT, anything else to F1. Then I'll make one button per key in vehicleSpecs.categories for that category. On the Boat build, "chassis" is named "chassisBoat", which the tutorials expect. "decal" goes into the customize group, and a "customize" button goes into the workshop group. This follows whatever areas the specs define for each build.

The tutorial components are TutorialRacingSeries, TutorialOffroad, TutorialBoats, TutorialShop, TutorialEnd and TutorialEarnMoney. Their inspector fields are filled by name, the way the scene file does it. A helper, MenuTutorials, will map field names to menu objects, look up option buttons by name inside their groups, and set any public field whose name matches. Some names will not exist on every build, for example chassisBoat off the Boat build. In that case the lookup gives null and the field stays null, which probably matches the real scene. The helper reads stateCareer.careerMap.tierNodes[0] and the career's Go button, so the call has to come at the very end, after the career screen is built and just before the root is activated. One name, "backButon", is spelled oddly. It has to match the field name as it is, or that field is silently skipped.

StateWorkshop and StateWorkshopParts need the new options transforms, and StateWorkshop needs a category field. The parts state also starts handling the buy, buy2 and equip touches. Other states may need similar work, which I still need to check.

Tests should open main_menu on a save with a given mainTutorialState and build. Each series step should show the mechanic's pop-up and ignore a tap on "workshop" while it points at career. The first tier node should offer only that build's race, and Go should load the matching track scene. The analytics events for the step should arrive in order with none missing. The shop step should buy a chassis and a decal, then race the boss.